In the OPC UA server's argument helper, the local flag inside Arg<T> is called `array`. That name reads like a value rather than a yes/no question, which makes the method harder to scan. Rename it so its boolean meaning is obvious, and keep behavior identical.

Arg<T> builds an Argument. It treats T as an array when T is an array type other than byte[], since byte[] is presumably mapped directly as a scalar ByteString-like type. For array types it looks up the element type in ArgumentDataTypes and uses ValueRanks.OneDimension. Otherwise it looks up T itself and uses ValueRanks.Scalar. The local holding that test is named `array`. Read next to `typeof(T).IsArray`, it looks like it might hold an array instance rather than a condition. Renaming it to `isArray` states that it is a predicate, which matches common C# naming for booleans.

This is a pure rename inside one method, so nothing else in the file or project needs to change. The condition, the byte[] exclusion, the dictionary lookups and the ValueRank choices stay exactly as they are. I don't see a need for a new test. Any existing tests of argument definitions, for scalar, array and byte[] cases, should keep passing unchanged.